When a uniform type's name or size is edited on the declare tab, only the type record changes. Its existing receipts and issues keep the old name and size. The stock list then shows zeros for that type, as if nothing had been received or issued. Editing a type should keep its stock figures intact, with the new name and size.

Right now the save on the declare tab updates only UniForm_ID with the name, size, price, unit, date and lock for the given ID_Un. The UniForm_kho and UniForm_xuat rows also store Name_Un and Size. The stock list matches issues on those fields, so renaming a type, or changing its size, orphans its history. The existing test even asserts "0", "0", "0" after a rename, though it receives nothing for the type beforehand. The fix is to update UniForm_kho and UniForm_xuat in the same ExecQuery, keyed on ID_Un. They take the same @ten and @size parameters, so every receipt and issue follows the type. I am not changing how the stock list matches, because other code may rely on the stored names. Copying name and size forward is the smallest change.

In the locked-type test, I'll receive 20 and issue 3 and 2, one of the two marked returned with 1 lost, so the expected row is 20/3/16. I'll check that row before any edit. Then I'll rename the type and switch it to L, and assert the same figures under the new name and size. I'll also assert that UniForm_kho now reads "Áo đổi L".